Ranking rows do not show anyone's leader card. This applies to the world ranker of a music, league entries and the weekly-rank info popup. Players want to see the card each ranked player led with. For their own row it should be the card from their inventory, as they hold it now. For anyone else it should be built from the card the server sends. A row with no leader card should show none. It also matters that the player's own inventory is not touched when another player's card is displayed.

Today the only way to turn a server Card into a CardItem is Add. It builds the item (Card from CardControl.Find, Raw set, then Refresh) and also stores it in CardMap under the card's objectID. If I used Add for ranking rows, every other player's leader card would end up in the player's inventory map, and objectIDs from other accounts could overwrite the player's own items. ToIntensified already builds an item by hand without registering it, repeating the same construction steps.

So I'll split Add: a private ToCardItem does the construction without touching CardMap, and Add calls it and then registers the result. ToIntensified then builds its modified raw Card and hands it to ToCardItem, which removes the duplication. On top of that I'll add a public helper that ranking rows call with the server's leader card and the row's isMe flag. A null card returns null. If the row is the player's own and CardMap holds that objectID, it returns the inventory item, so it reflects current level and grade. Otherwise it returns a fresh item built from the server's card. The isMe guard matters because another player's objectID can coincide with one of ours.

The callers are the music world ranker and the league entry constructors (one passes User?.leaderCard, so null must be handled); the stage-complete call does not call it, but now sends the leader card's objectID or 0. Tests should check that the info popup shows the leader card name from the server's card, and that for the player's own row the inventory card is shown.